The shared number helper that brings a phone number into full form is named `NormilyzeNumber`, which is misspelled. Its local variable `InternationSufix` is misleading, because it holds a prefix. Both names should be corrected so that callers and readers are not confused, with no change in behaviour.

`NumberFunctions.NormilyzeNumber` takes a telephone number together with the country, area, long-distance and international codes. It strips a leading "+". It strips the combined long-distance-plus-international string when the number starts with it. It puts the country code in place of a national long-distance prefix. Inside it, that combined string is stored in `InternationSufix`, yet it is matched with `StartsWith` and cut from the front, so "prefix" is the accurate word. I'm renaming the method to `NormalizeNumber` and the local to `InternationalPrefix`. The logic stays exactly the same.

Since this is a public static method, renaming it breaks every caller. The AI service that builds `FullDestination` before `GetIdentity` needs updating, and so does the fraud connector manager that fills `destination`. I still need to search the rest of the solution for other references. I'm not keeping an obsolete alias under the old name, because the callers are all in-house. The build is the main check. Existing tests on number normalisation should still pass once their call sites use the new name.